When reloading the Pulse certificate, a failure to read the new file (bad password, corrupt or half-written file) leaves a disposed certificate in the cache. Callers then fail. A failed reload should keep the previously loaded certificate usable.

Right now the reload path in PulseCertificateReloadService disposes _currentCertificate first. Only after that does it fetch the password through SelravoCertificateStore.LoadCertificatePassword and build the new X509Certificate2. If either of those throws, the field still points at the instance that was just disposed. Anything reading the cache afterwards gets an unusable certificate, even though the old one was fine. The existing comment even describes this.

The fix is to capture the current certificate in a local, load the new one, assign it, and dispose the old one only after the assignment succeeds. I also update the comment to match. I'm not adding a try/finally around the dispose, because on failure we deliberately keep the old instance. _lastLoadTime still comes after the load. That means a failed load doesn't advance it, and a later check can probably retry, though I should confirm how GetCertificate handles that.

A test should make the load throw, for example with a corrupt file, and check that the cached certificate is not disposed and still usable. A successful reload should dispose the old instance.